Every data-access call that runs a stored procedure hard-codes the same 300-second command timeout. To change that timeout today you have to edit each call site by hand. The value should be set in one shared place, so all procedure calls stay consistent and are easy to tune.

This method calls the wholesaler stock procedure with the distributor, product and product-type parameters. It passes a literal 300 as the command timeout. The same literal turns up across many data-access classes in several namespaces: calendar save, payment due dates, commissions, search configs, cost center tree and others. So a global timeout change means touching every one of these and hoping none is missed. I'll replace the literal with COMMAND_TIMEOUT here and in the sibling classes. These classes probably share a base class or a common location where that constant can live. I still need to check that the constant is defined and reachable from every namespace involved, including the WinClient DataCheck code.

I'm not changing per-call semantics. The value should stay 300 seconds, so behaviour is identical. The empty-result guard here, which returns an empty list, stays as it is. A few comments elsewhere say "300" explicitly. Those will go stale if the value ever changes and should probably be reworded. A test only needs to confirm that COMMAND_TIMEOUT equals 300 and that the procedure calls still run.